Typing a document number into the warehouse transfer screen and looking it up can crash the screen or leave it half-updated. If the entry holds text that is not a whole number, or one too large, the lookup throws. If the stored document refers to a target or source warehouse that no longer exists locally or is missing from the pickers, loading also throws, after the header may already have been replaced. Such input or documents should simply not be loaded. The current document should stay as it was, and the screen should become usable again instead of failing.

Today the handler converts the entry text with Convert.ToInt32. That throws FormatException on non-numeric text and OverflowException outside the Int32 range. Once a record is found, it reads the lines, assigns DepoSevkOzet = res, and only then looks up the two warehouses through _deposervices and picks them from MyHedefDepo and MyKaynakDepo with First. The lookups can fail in two ways. If the warehouse is missing from the table, hedefdepo or kaynakdepo is null and the DepoNo access throws. If it is in the table but not in the list, First throws. Either way the header has already been swapped, and IsBusy and IsEnable are never reset on that path. I still need to check whether anything above catches these exceptions; at best the screen ends up half-updated.

For the number I will use int.TryParse. Text it rejects leaves the method the same way the existing empty-text guard just above does: set IsEnable back to true, IsBusy to false, and return. That keeps one pattern for "nothing to look up" and needs no message text that I would have to invent.

For the warehouses, the important part is the order. I will resolve both Depolar records and their list instances right after the record is found. That comes before the lines are read and before DepoSevkOzet is replaced, so a failed check changes no state at all. I use FirstOrDefault with a null guard on the looked-up warehouse, and if either selection is null I reset the busy flags and return. Wrapping the old First calls in a try/catch would be the other option the code invites, but by then the header is already overwritten, so I would have to undo it. Checking first is simpler and keeps the existing comment true: the header and its lines still come from the same stored document. Later, SelectedHedefDepo and SelectedKaynakDepo take the pre-resolved instances. IndexOf still finds them because they are the instances held in the lists, and I will reword that comment so it no longer mentions First.

Edge cases. The `as Depolar` cast also yields null if the service returns some other type, and the null guard covers that too. Whitespace or a sign in the entry is accepted by TryParse under the same rules Convert.ToInt32 already used. A failed check returns silently, just like the invalid-number path. Nothing outside this handler should need to change.

Tests should cover several cases: non-numeric text, an out-of-range number, a document whose target warehouse is missing from the table, and one whose source warehouse is in the table but missing from its list. In each of these, DepoSevkOzet and DepoSevkHarekets must stay unchanged, no exception may escape, and IsBusy must end false and IsEnable true. A valid document with both warehouses present should still load the header and lines, set both selections and indices, and compute ToplamMiktar as before.